Opening a preset's detail summary throws a NullReferenceException whenever the preset manager has no default preset copy. This happens in the CMYK color component and in the other component view models. Without a default to compare against, the summary should come back empty instead of crashing.

In CMYKColorComponentVM's detail summary, the code first clears _DetailSummaryItem.Values. It then checks _presetManager.DefaultPresetCopy.FeatureModels.ContainsKey(Part.Name) directly. When DefaultPresetCopy is null, that access throws before any comparison is made. The nested comparison of Options[0].Name depends on the same object. I can guard the condition at its start with a short-circuiting null check, so that everything after it is skipped. The method then returns the already cleared summary, which is the natural "no difference" result. Making DefaultPresetCopy non-null inside the preset manager would probably need a wider look, so I keep the fix local.

The same unguarded pattern appears in the other component VMs. That includes the one that reads ParameterInitModel instead of FeatureModels. Each gets the same guard, and any doc comment saying DefaultPresetCopy is assumed non-null needs updating. The assumption that both presets hold at least one option stays as it is. A test should set DefaultPresetCopy to null and check that no exception is thrown and that the summary has no values. A second test should check that a differing first option is still listed when a default exists.